Several sync methods deserialize the response body into a local variable and then return that variable on the next line. The extra variable adds noise and trips the code-style analyzer that flags "variable only used for return." The methods should return the deserialized result directly, and behaviour should not change.

Three methods follow the same pattern. They call EnsureSuccessStatusCode, read the body with ReadAsStringAsync, deserialize it with JsonConvert into TrickleReadSyncStatus, CudlReadSyncStatus or CudlWriteSyncStatus, store the result in `res` and return it. The local exists only to be returned, so I will inline the DeserializeObject call into the return statement. The same cleanup is going into several other files in this pass, for example IsDirty, the formula From/BuildParser helpers, redundant casts, and double property lookups.

I will keep each method's existing spacing before the parenthesis rather than reformat around it. The RequiresReSyncException catch blocks and everything after them stay as they are. Inlining the value changes nothing about when an exception is thrown or caught, and a null deserialization result is still returned as null. No new test is needed, but the existing sync tests should still pass and show that the returned status objects are unchanged.